The poker showdown window obtains its logger again from log4net inside each catch block: the update check, grid loading and autoscan failures each do it separately. That repetition is noisy and easy to get wrong when new error paths are added. The window should use one logger for the whole class, and logging output and behaviour should stay exactly as they are today.

Today three catch blocks in PokerShowdownWindow each call log4net.LogManager.GetLogger(typeof(PokerShowdownWindow)) and then call Error with a message prefix plus ex.Message. These are the update check, the grid load (which also shows a MessageBox) and the autoscan handler. The logger name comes from the type every time, so each call resolves to the same logger. The repetition is only clutter, and a future copy-paste could pass the wrong type. I'll add one private static readonly ILog field next to the existing _vm and timer fields and point the three call sites at it.

A static field is the usual log4net idiom and matches the per-type lookup, so nothing changes about which logger is used or how messages are formatted. The field is initialised when the type loads. That is before any handler can run, so ordering isn't a concern. I'll keep the messages and the ex.Message-only content untouched, because passing the exception object would change the output and is out of scope. No other files are involved. There is little to test beyond a check that errors still reach the same logger name with the same text.